The two dimension windows and the shared type-settling helper disagree on what the "kept", "type came back" and "type was replaced" outcomes are called. Notices about a vanished or returned dimension type therefore do not line up. All three should share one vocabulary so that notes appear and clear reliably.

The settling switch branches on Restored, Changed and Dropped. One window checks the result against Allowed and Back, and the other checks NowGone and Replace. With three sets of names for three outcomes, the "replaced" notice and the "settled" call cannot reliably fire on the right step. The enum itself probably needs a look too. I am settling on Kept, Returned and Replaced because they say what happened to the user's choice. In the switch, Kept returns the matching entry or the default. Returned yields the "снова выбран" note. If the remembered type is not in the list, it falls back to Kept so no note appears. Replaced reads chosen.Title, so it must only follow a real earlier choice.

Both windows have to use the same names. On Replaced they call Replaced("тип размера", …). On Returned they call Settled, and the apply path also takes the told text. A test should pin three things: a type that disappears gives Replaced with the removal note, its return gives Returned, and a remembered type that is missing gives Kept with no note.